In the personal tax details window for 2024, the Restriction of Reliefs section is split into sub-sections, and Ring-Fenced comes straight after Computations. A user on Ring-Fenced who presses Back should land on Computations, not be thrown out of the section or left on the wrong page. Nothing checks this today, so a change to the navigation code could quietly break it. I want an automated test that opens a 2024 client, moves into Ring-Fenced, presses Back, and confirms Computations is showing.

The details window, frmPTaxDetails, opens the reliefs section when its nav bar option is invoked through the private InvokeOption method, here with navBarItem10. For 2024 the section is hosted in a child form held in the frmRR2017 field. Inside that form, link labels switch between sub-sections, and each one has its own panel. Going back runs through the window's public InvokeBack. The case I care about is Back from Ring-Fenced, which is reached by linkLabel2. It should reveal the Computations panel, pnl_ComputationLink, because Ring-Fenced follows Computations.

The window only lets the user move on from personal details when its own check passes. So the test data has to be complete enough. I insert a Name, a Client flagged as a PTAX client, and a 2024 accounting year running from 2024-01-01 to 2024-12-31. I add a PTaxPersonalInfo row with a PPSN, status, and Yes for residency, ordinary residence, domicile and the PAYE net income reason. I also add a resident-country row. If any of these is missing, the window may stop on a validation message and never reach the reliefs form, and the test would then fail for the wrong reason. The static BriteRel context must also point at this client, year ID 1 and tax year 2024. The form probably reads it when it decides which reliefs form to build.

The form pops message boxes, so I run it with Dialogs.OnOwnThread and a Dialogs scope that answers "OK". That keeps it from blocking. Apart from InvokeBack, none of the members I need are public, so I reach them through reflection with the existing Field helper. I invoke Control.OnClick on linkLabel2 instead of calling the sub-section switch directly. That way the test follows the same path a user's click takes, and any bookkeeping the click does for Back history is included.

The assertion checks whether pnl_ComputationLink is Visible. That is what the user actually sees, and it does not tie the test to how the form records its position internally. The test is read-only apart from its own setup rows, so no production code needs to change alongside it.